Two props are built wrong. A crate collides with the player on every side. The player can stand on it, but cannot drop through it like a platform or walk past its sides. A latched crate therefore cannot follow the player's hands. Decorators are built without a connection point, so whatever needs one has nothing to attach to. Both should behave as the level props intend.

When the crate is assembled, its dynamic object gets SetAllCollisionMask(PhysicsCat.everything), so it blocks on all four sides. That is the cause. A latched crate has to move with the player's hands, so the player must be able to overlap its sides. The player should also stand on its top and drop through like a one-way platform. I'll set only collisionUp to PhysicsCat.everything and leave the other directions at their defaults. I still need to check that those defaults really let the player pass. I'll keep pushable true and the box and reach colliders as they are. The comment on the origin should now also describe the new collision.

The decorator prop has no connectionPoint set when it is built. I'll add a child named "ConnectionPoint" at 0.5, 0.5 under the decorator and assign its transform, as a plain Child rather than a SpriteChild like the mesh children. A test should latch a crate and hold the move axis both ways, checking that the crate's x follows. It should also check that the player stands on the crate and can drop through it.